In UGUI_RootLogo, the field that holds the root logo object is called m_transLogo. The "trans" prefix suggests a Transform, but the field is a GameObject. That is why the code reads awkwardly, for example m_transLogo.transform.Find(...) and m_transLogo.gameObject. Please give the field a name that matches its type and the conventions used for GameObject fields elsewhere in the update code. This is part of a wider cleanup of misleading local and field names across the resource-update module. Behaviour must not change.

The class keeps the result of GameObject.Find("UILayer/Canvas/ugui_logo") in a private GameObject field named m_transLogo. InitUI broadcasts DgMsg_LOGO_FINISH and returns when that lookup is null. Otherwise it reaches the logo1, logo2, logo2_1, logo2_2 and logo3 children through .transform.Find. OnDestroy calls DestroyImmediate on the field's .gameObject and then nulls it. The "trans" prefix is the only problem. A reader expects a Transform, so the .transform and .gameObject hops look like redundant conversions.

I could change the field's type to Transform to fit the name, but that would change what gets stored and how it is used. GameObject.Find returns a GameObject, and destruction is aimed at the object. Renaming keeps everything as it is. The module already uses m_objUI for a GameObject and m_uiTrans for a Transform, so m_objLogo fits that scheme. The field is private, so the rename only touches InitUI and OnDestroy in this class. I will leave .gameObject on a GameObject in place, even though it is redundant, so this stays a pure rename. The Logo1..Logo3 Transform fields keep their names.

The sibling files get matching renames of misleading locals. These include t becoming config, platformForceVersion becoming platformFourthVersion, the noXxx notice variables, and firstRatio/firstWidth becoming activeHeight/bgHeight. None of them changes any comparison or value. A test only needs to confirm the file compiles and that the logo behaves as before. If ugui_logo is missing, the finish message is still broadcast. If it is present, it is still destroyed and cleared in OnDestroy.